Several test classes for the panel each carry their own copy of the same setup. Each one creates a temporary state file and log, then points SIMCONNECT_STATE and SIMCONNECT_LOG at them. Each also keeps its own helper that raises a left-button mouse event on pbMain by reflection. The copies have already drifted in signature and naming. I want this to live in one shared place in the test helpers so new tests don't copy it again.

Right now each test class builds a GUID-named temp directory, writes state.txt into it, and sets SIMCONNECT_STATE and SIMCONNECT_LOG to state.txt and sim.log. The classes differ only in what text they write and which path they keep. The classes also have three private Mouse helpers doing the same reflective call on Control's OnMouseDown, OnMouseMove and OnMouseUp against pbMain. Two take a Point and one takes x and y. The Panel helper class already has Get and Call extensions on frmMain, so that is where shared setup belongs.

I'll add a static Simulator(lines) to Panel that does the directory, file and environment work and returns a tuple of the state and log paths. Callers can then keep whichever they need: some assign both to fields, others take only .Log. It won't clear SIMCONNECT_STATE itself, because the tests reset it in their own finally blocks and I'll note that in its summary. Mouse becomes an extension on frmMain taking x and y, because the int form fits the raw coordinate calls and Point callers just pass .X and .Y. Panel's existing All binding flags should cover the non-public instance handlers. It probably also needs a using for System.IO. Every caller then switches over, and the now-unused System.Reflection import can go where nothing else uses it. The existing tests, unchanged in their assertions, are what should confirm the behaviour stays the same.